The authored-asset test reaches into AISystemDefinition's private fields by name through reflection to wire in oversight and appeal policies, then asserts on the OversightPolicy property. These AI-ethics assets and the Meta Quest feature feed nothing at run time. The test should only confirm that each one can still be created as an asset, without depending on private field names.

Right now the test creates an AISystemDefinition. It fetches its non-public instance fields, picks "oversightPolicy" and "appealPolicy" with Single, assigns freshly created policy instances, and asserts that system.OversightPolicy is non-null. MetaQuestFeature is only checked for creation. The reflection ties the test to private field names and to a property getter. If either field is renamed or dropped, Single throws and the test fails over something that has no effect on behaviour. That is a lot of coupling for assets that nothing consumes at run time.

What actually matters is that the four types stay creatable as ScriptableObjects. So I'll create AISystemDefinition, AppealPolicyDefinition, OversightPolicyDefinition and MetaQuestFeature once each and assert none is null, using Assert.All with Assert.NotNull. A short comment will explain why these are the only checks. I could keep the wiring and just swap reflection for public setters, but no such setters appear here and nothing needs them. After this change the BindingFlags and Linq usages may be unused in the file, which still needs a look. The rest of the test, from the temp root onward, stays as it is.